The listener registration and skill-bar fill code in this window carries redundant casts: each lambda passed to RegisterListener is wrapped in an explicit EventManager.EventCallback cast, and the fill percentage is cast to double even though it already is one. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In OnInit, two listeners for Enum_Evt.OnPlayerCD and Enum_Evt.OnUIShow are registered by casting a lambda to EventManager.EventCallback and wrapping it in extra parentheses. The lambdas only forward p to PlayerCD and UpdateUIShow. In the cooldown update, skillbar.value is computed from cdtime and t.TotalSeconds, which is a double, so the arithmetic already yields a double and the (double) cast does nothing. I plan to pass the lambdas straight to RegisterListener and drop the numeric cast.

The one thing to check is that RegisterListener has a single overload taking an int and an EventCallback. If another overload accepts a different delegate type, a bare lambda could become ambiguous or bind to the wrong overload. In that case the cast would have to stay. The parameter type of p is also inferred from the delegate, so it should not change. The fill value, for example 75 for cdtime 4 with one second left, stays the same. A smoke test should confirm that both events still fire their handlers and that the bar still fills as before.